The `OnEvaluate` overrides across the AI task classes name their tuple elements in different, inconsistent ways. The US VFR departure boundary check picks its script mode with names that say "left" rather than what happens next. I want uniform signatures and mode names that match the behaviour.

Every AI task overrides `OnEvaluate` with the same `(bool, ScriptGenerator, Aircraft)` shape. Each one still invents its own element names: shouldRaise/script/aircraft here, success/gen/ac in the tower listeners, shouldOverride/script/aircraftToHandle in the IFR handlers, plus evaluation, flag and others. Tuple element names cannot differ between an override and its base, so these names add noise and mislead more than they help. Callers probably read Item1–Item3 or deconstruct positionally. I still need to check that, and the base declaration's names, before I drop the names from the overrides, including this one. Nothing changes at runtime.

In the Bravo branch, once the boundary advisory is due, the code sets `usVfrDepartureBoundaryCalled` and picks a mode from `usVfrDepartureWantsFF`. Today those modes are `BravoLeftForFF` and `BravoLeft`. They describe the geometry, not the outcome, which is whether flight following continues or service terminates. I will use `BravoContinue` and `BravoTerminate` instead, which means renaming the enum members in `US_VFR_DepartureBoundaryScript` and any switch or phrase lookup keyed on them. A test should confirm that WantsFF true still gives the continue phrasing and false gives termination, and that the advisory still fires only once.